The confetti demo labels its sections and console output with job codes: "C1" through "C4" in the comments, and "C1", "C2" and "C3" at the start of printed lines such as "C3 custom manager, emitting without end". These codes mean nothing to anyone reading the sample or its output without some outside job list. The Lottie demo and the test suites carry the same kind of L- and C- prefixes. The demo should describe each scenario in plain words, and its output lines should read naturally, starting with a capitalised description and no code.

The confetti demo runs three scenarios against a 1080 by 1920 FrameLayout and a frame clock that it advances by hand. The first is a one-shot explosion from the centre, watched through the C# events AnimationStart, ConfettoEnter, ConfettoExit and AnimationEnd. The second is rain along the top edge, streamed for 500 ms. The third is a custom ConfettiManager with a StarGenerator, heard through an EndListener adapter. Each scenario's comment starts with a code from C1 to C3, and the explosion and custom-manager comments also point back to C4 for the event and listener parts. The header comment says "Confetti jobs C1-C4". Three of the console lines begin with "C1", "C2" or "C3".

Those codes are labels from outside the code. Someone reading the sample cannot tell what C4 refers to, and the printed output carries the same unexplained tags. The sibling files use the same scheme: the Lottie demo header says "L1 and L2", and the test methods are named L1_ through L6_ and C1_ through C4_. All of them are being cleaned up together, so this file should follow the same rule: describe, don't code.

I'm only changing text. In the comments I drop the codes and the parenthetical "(C4)", and I capitalise the first remaining word. In the output strings I drop the prefix and capitalise what is left, so the lines read "Explosion starts at …", "Rain (stream 500 ms): …" and "Custom manager, emitting without end: …". The indented follow-up lines that begin with three spaces don't carry codes, so they stay as they are. None of the logic changes: the colours, coordinates, Stream(500), the Advance calls, the TTL of 2000, the fade-out and Terminate all stay the same. The alternative would be to keep the codes and explain them in a header comment. That keeps an indirection the reader doesn't need, and it would stand apart from the test renames made alongside it.

One thing to watch is output wording. If anything compares the demo's console output against expected text, it would need updating. That still needs a look, but the demo probably isn't asserted on. The indented continuation lines keep their three-space indent, so with the three-character prefixes gone they no longer line up under the text of their headings. I'll also check that no C1 to C4 references remain elsewhere in this file.

No new test is needed, since behaviour doesn't change. The existing confetti tests are renamed in the same effort, without the codes. They still cover the one-shot explosion ending, rain streaming for its duration, the custom generator, and events being raised until their handlers are removed. If anything, a test could check that the demo still runs start to finish and prints its lines.